The cloud report download in cFrmReportCloud no longer compiles cleanly: the unqualified Path used to build the temp file name is ambiguous once other namespaces are in scope. It should build again, with the same temp file name as before.

When the response is not going out by SMTP and the export destination is not 1, or when SPPost is set, the code builds a local file name. It takes the Content-Disposition header, strips "attachment; filename=" and any backslashes, keeps only the file name, prefixes the temp path, and passes the result to Rutinas.GetFileNameNow before writing the stream through a FileStream. The two Path calls are unqualified. Another type named Path is probably visible through the imports the project uses, perhaps a WPF shapes type, so the compiler cannot tell which one is meant. Other files have the same problem with Path, ColorConverter and DialogResult.

I could drop or alias a project-wide import, but that would affect every file that relies on it. Writing System.IO.Path at this call keeps the fix local and matches how the other files are being fixed. FileStream and FileMode appear to resolve without help, so I'll leave them alone. Behaviour should not change. A test should check that the project builds and that a download with a given Content-Disposition produces the same temp file name as before.